Random name generation for half-elves gives the wrong names. Male and female half-elf first names come from the human male and female lists, so they never match the half-elf last name list. Each half-elf case should draw from its own half-elf list, the same way other races do.

The switch in MiscFunctions maps a name-type index to a list key. Each race gets three consecutive entries for male, female and last name: dwarf 2–4, elf 5–7, gnome 8–10, half-orc 17–19, human 20–22. Indices 11 and 12 break that pattern. They return "humanm" and "humanf", which duplicates 20 and 21. Meanwhile 13 already returns "halfelfl". This is clearly a copy slip, and it means half-elf characters get human first names.

The fix is to point 11 and 12 at "halfelfm" and "halfelff". That keeps the triple layout consistent, and no other entries need to move. I still need to check that name lists under those keys exist where the strings are resolved. If they don't, these cases could start returning nothing, and the data would need adding. A test should confirm that every index from 2 to 22 maps to a distinct key with the expected race prefix and m/f/l suffix.